The character job tests cover customizing a Kong Me kong's accessory, but nothing checks what happens when a player tries to take face photos or record a voice after denying the camera and microphone. Each action should ask for its Android permission. When the permission is refused, the game should explain why it is needed and offer a way to the settings. No photo or sound should be kept on the kong. A regression test for this flow is wanted so the denial path cannot quietly break or leave half-saved media behind.

The existing Job 14 test, CustomizingAKongMeKongSavesItsAccessory, does all of its setup inline. It boots, unlocks "accessoryTop0", opens character select, steps right to the custom page and finds the CUSTOM kong. Then it opens customize and slings the kong onto the customize node. The new permission-denial scenario starts from the same place: a kong sitting on the customize node with the customize UI open. Copying those steps again would make the two tests drift apart over time.

I'll pull the steps from unlocking the accessory through the sling into a static helper, CustomizeKong, that returns the kong. Boot stays in each test so the test keeps control of the engine lifecycle. The state and template assertions (GameStateCustomize.ID, "tplCustomize") also stay in Job 14, because they belong to that test and the helper should only do setup. The blank line after finding the kong goes away as part of the move; the behavior does not change.

For Job 15, the flow switches to photo mode and calls OnTakeFacePic, then runs 60 frames. It then checks that Prime31.EtceteraAndroid.Calls contains "requestPermissions:android.permission.CAMERA" and that an alert with buttons was raised. That alert is the explanation with a way to the settings. Pressing AlertButtons[1] is the cancel choice, which I'll note in a comment because the index alone says nothing. The same steps then run for sound mode with OnRecordSound, checking for "requestPermissions:android.permission.RECORD_AUDIO" and that an alert appears. I'm leaving the second alert open. The point of the test is that nothing is stored either way, and an open dialog shouldn't raise engine errors.

Some parts of this still need a look. The test assumes that requested permissions default to denied, so that an alert shows up after the 60 frames. It also assumes AlertButtons is cleared or replaced between the two prompts. If AlertButtons still held the camera dialog's buttons, the second NotNull check would pass without proving anything. I should confirm that pressing a button clears it, or that the recorder raises its own alert.

The final assertions are the part that matters most. Through kong.Template.GetCustomDefinition(), HasExpressionPhoto(FaceType.IDLE0) must be false and GetExpressionSound(SoundType.VOCAL0) must be null. That pins down that a denied capture writes no placeholder or partial file into the definition. Ending with Assert.Empty(Engine.Errors), as the other tests do, catches exceptions thrown on the denial path. Job 14 already ends with that same errors check.